The CortexDecoderLibrary binding class is missing the per-class plumbing that a bound Java class needs. It has no cached JNI class reference, no threshold class or type overrides, and no constructor that lets the runtime wrap an existing Java instance. The static delegate and method-ID slots that its members and connector callbacks rely on are also absent. As a result, the binding cannot be built or used as a proper peer of com/rensanor/decoder/CortexDecoderLibrary. The wanted outcome is for the class to compile and behave like the other bound Java classes in this library.

CortexDecoderLibrary is a partial class. It derives from Java.Lang.Object and is registered against com/rensanor/decoder/CortexDecoderLibrary with DoNotGenerateAcw=true, but its body begins straight at the member code. There is no java_class_handle and no class_ref property that resolves the Java class through JNIEnv.FindClass. Its bound methods probably look up method IDs lazily into static id_ fields and keep connector delegates in static cb_ fields, and neither set is declared. So I expect the file not to build, and even once it builds, the runtime would lack the hooks it needs for this type.

The sibling classes being fixed alongside this one show the expected shape. PlesseyProperties, TelepenProperties and Straight2of5Properties each get a class_ref backed by FindClass, overrides of ThresholdClass and ThresholdType that return their own class, and a protected constructor taking an IntPtr and a JniHandleOwnership that hands both to the base. I am following the same JNIEnv-based pattern here rather than a different peer-member mechanism, so the library stays uniform. PlesseyProperties and TelepenProperties are nested inside Symbologies and declare class_ref and java_class_handle with the new modifier, while Straight2of5Properties declares class_ref without it. CortexDecoderLibrary sits directly in its namespace and only inherits from Java.Lang.Object, so plain internal static declarations are enough.

ThresholdClass and ThresholdType matter because invocation code uses them to tell whether the call comes from this exact type or from a managed subclass. They decide between a virtual call and a non-virtual call on class_ref. If they return the base values, a subclass overriding something like StartDecoding could end up recursing or dispatching wrongly. The protected handle constructor is what the runtime calls when Java hands back an instance. The static factory behind id_sharedObject_Landroid_content_Context_Ljava_lang_String_ probably does this, and without that constructor the wrapping would fail at runtime.

For the static slots, I declare one cb_ delegate per overridable instance method and one id_ per method whose ID gets cached. The two lists do not line up exactly. Some methods, such as captureCurrentImageInBuffer, closeCamera, decoderVersion and the doDecode overloads, get only a delegate slot here. Others, such as the three CRD_Set overloads, getFixedExposureTimeRange, sharedObject and stringFromSymbologyType, get only an ID slot, probably because they are static or not overridable. I still need to check the rest of the partial class. Every id_ that is referenced must be declared exactly once, and I must not duplicate anything that already exists, because a duplicate would fail the build as surely as a gap. The names have to match the existing handler code character for character, including the mangled signature suffixes such as _IIIIZ and _ZLjava_lang_String_.

I also want the field names to stay exactly as the member bodies expect, rather than renaming them into something more readable. The connector strings in the Register attributes and the lazy lookup code are keyed to these names. I am not touching behaviour on the Java side or the meaning of any method, including the licence-related ones. This only supplies declarations and wiring.

To verify, the binding project should first compile cleanly. Then a test should obtain an instance through the shared-object factory and check that it comes back as a CortexDecoderLibrary wrapping a non-zero handle. It should also check that a managed subclass overriding one virtual method, for example PlayBeepSound, gets its override invoked when Java calls that method. Finally, calling the non-overridden methods on a plain instance should still work, which exercises the ThresholdClass path.